The orchestrator's "Prepare todays manifest" action in the webshop backend has no test. When the webshop manifest setting is on, clicking it should put the day's scheduled tandem orders onto a load sheet for today. It should refuse a second run on the same day. The resulting load sheet should still be there after the event store is reopened. None of this is checked today, so a regression in any of these steps would go unnoticed until an operator hit it at the drop zone. I want a test that pins all three behaviours down.

The orchestrator tests so far only cover the search and rendering side: typing into the search box filters which contacts show up. The top bar's "Prepare todays manifest" button drives a much heavier path. It reads config, locations, day plans, scheduled order items and aircraft, and writes load sheets. None of that is exercised, so I want one end-to-end test through the rendered UI rather than through individual command handlers.

Setting up the world is most of the work. The webshop manifest flag in `ProgramConfig` probably gates the button, so I send `SetConfig` with `WebshopManifest` enabled. I then register an aircraft, a Caravan with enough capacity for a tandem, so the manifest has something to put the jump on. Next I open the default location and schedule today's day plan with a single 10:00 `TandemSlot`. Then I submit an order for one tandem item and schedule that item into the 10:00 slot as a time-based booking. A `Session` has to exist, because the UI code probably depends on one. I need the extra usings for ES, units, billing commands, location, manifest and webshop types to build these objects.

I could call the manifest-preparation logic directly, but clicking by label through `Click(Render, ...)` is the same style the existing search test uses. It also proves the button is actually rendered in `RenderTopBar` or `Render`. So I render a `Div` holding both the top bar and the main view, and click by visible text.

The assertions follow the three behaviours. After one click, `LoadSheetProjection.Instance.GetLoadSheetCount(today)` should be 1. A second click must fail. I expect the once-a-day guard to surface as an `InvalidOperationException`, but the exact exception type still needs a look against the orchestrator's implementation; if it hides the button instead, `Click` failing to find the label would also throw, so that needs confirming too. Finally, `store.Open()` replays the store, and the count must still be 1. That shows the load sheet came from persisted events rather than only living in projection state, and that replay does not duplicate it.

Edge cases I am deliberately fixing are the ones the real flow hinges on. The day plan starts at 09:00 and the tandem sits inside it at 10:00. The date comes from `Time.Today`, so the test does not depend on a hard-coded date. If the test turns out flaky around midnight, that is where to look.